A new set of post-match tests needs to lose the first tutorial fight: drop the player's health to nothing, play on until the computer pins the player and the offer to continue appears. That sequence is written inline in one existing test only. It should be reusable so the loss path can be driven from several tests without copying the loop.

Right now the resurrection test zeroes the player's HP with ApplyDamage. It then loops up to 20 times while GameRun.TopScreen is not ResurrectionPopup.prefabName. Each pass finds a matching swap with MatchRun.FindSwap(true), drags it, and runs until either the popup is on top or it is the player's turn again with CanAcceptUserInput true, passing the guide along the way, with 3000 as the limit. The new post-match tests need exactly this to reach the point where they refuse the offer. Copying the loop would leave two versions that could drift apart.

So I'm moving the loop into a public method on MatchRun, next to PlayToTheEnd. The bounds and conditions stay identical, and this test just calls it before its asserts. Those asserts are that the player is pinned and the popup is on top, so they still check that the behaviour holds.